The scrolling background misbehaves in two ways. Its two rectangles take their sizes from the wrong textures, so when the two textures differ in width or height the second one starts in the wrong place and both draw at the wrong size. Also, any frame lasting a second or more scrolls by only the sub-second part of the frame time. Each texture should keep its own size, and scrolling should follow the full elapsed time.

Right now the constructor builds `m_texRectangle1` at x 0 from `m_tex2`'s width and height, and `m_texRectangle2` at `m_tex2.Width` from `m_tex`'s size. The two are swapped. With textures of equal size nobody would notice, but with different sizes each texture draws into the other's box, and the second one starts at the wrong offset. I'll give the first rectangle `m_tex`'s size and start the second at `m_tex.Width` with `m_tex2`'s size. Update moves both positions by `ElapsedGameTime.Milliseconds * m_scrollingSpeed`. `Milliseconds` is only the 0–999 part of the TimeSpan, so a frame of 1000 ms moves nothing at all and a 1500 ms frame moves as if it were 500 ms.

I'll switch to `TotalMilliseconds` cast to int. Using the raw double would be more exact. I'm keeping whole milliseconds so this matches the other places getting the same fix: the text reveal, the animation list update, and the reward clock. Normal ~16 ms frames behave exactly as before. The comment needs rewording to match.

A test should pin down a few things:
- A 1500 ms frame moves both positions by 1500 × speed.
- A frame of exactly 1000 ms is no longer zero.
- With textures of different widths, rectangle 2 starts at the first texture's width and each rectangle has its own texture's size.